The UI tests for the agent hotkey form can hang the whole test run. When a click opens a modal message box, or when the agent never gets an answer on the pipe, the test blocks forever instead of failing. A failing test also leaves its windows open, and a modal one stops the runner from ending. I want these tests to fail quickly and cleanly, with a bounded wait, and leave no windows behind. I also want the corrupted-upload check to state plainly that no upload folder is created for the session.

Right now `Click` calls `Control.Invoke` to run `OnClick` on the UI thread, and that waits for the handler to return. If the handler shows a `MessageBox`, `Invoke` only returns once someone closes the box, but the test thread is the one that would close it, so it deadlocks. The corrupted-file section already works around this by hand: it finds `m_UpLoadPictureBox` and calls `BeginInvoke` itself, with a comment saying why. My fix is to make `Click` itself post the click with `BeginInvoke`. Then every click behaves the same way, the special case goes away, and that section can just call `Click("m_UpLoadPictureBox")`. Where a test needs to see the result of a click, it already uses `Find` or `Wait`, so I don't expect posting to lose anything. I should still look over the other `Click` callers and check that each one waits for the effect it expects.

`Answer` calls `PipeFrames.Read(m_Agent)` directly. If the form never writes a frame, that read probably blocks with no limit. I'll run the read on a task and assert it finishes within 20000 ms. Then a missing reply fails the test instead of hanging it. Assert on `Wait` first and only then look at `Result`, so we never block on it. If the wait times out, the task is left running on the pipe. `Dispose` then disposes `m_Agent`, which should end the read.

`Dispose` currently disposes the agent and joins the channel thread for up to 10000 ms. If an assertion failed part-way, a message box or the form is still open. The modal loop keeps the UI thread busy, the channel may never exit, and the runner stays alive. Before disposing the agent, I'll close every form in `Application.OpenForms`, in reverse order so that modal boxes close before the forms that own them. I'll take a `ToList` snapshot, because closing a form changes the collection. Each close goes through `Invoke` on that form's own thread. Once a modal box has closed, `Invoke` on the main form can run again.

The check on the upload folder currently accepts either no folder or an empty one. The behaviour I want is stricter: a corrupted video must not produce any session folder under `Uploads`. So I'll assert `Directory.Exists` is false. If the code under test creates the folder before it checks the MD5, this assertion will fail, and that is the point of making it strict.

I'll also rename `Answerable` to `Data`, because it just reads `m_HotKeyEventNotificationData` through reflection and the old name was unclear. In the end, the tests must never hang. A reply that never comes, or a box nobody closes, should show up as a timed assertion failure, and closing leftover forms should let the exit-code assertion run.